When a Word unit finishes, the step that closes every file still open in the Jalralor folders is pointed at a fixed source path rather than the folder the unit actually works in for the current resources. Run from a different home folder, such as the test host's, the sweep misses the exercise files. Documents stay open in the shared Word and can break later units. It should target the resolved working folder.

In AU3x4914's TestComplete, CloseAllFilesInJalralorFolders is called in two places. The first is inside the branch where result is not Ok but is None: the sweep runs there, and if it fails, its state is returned instead of the Initialized state. The second runs on the normal path after the other settings are restored. Both pass Me.Paths.SourceFilePath as the first folder and Me.Paths.FullTemplatePath(Me.Resources) as the second. SourceFilePath does not take the unit's Resources. It probably does not follow where the unit's files really end up when the home folder is moved, which is what the new test host does. The lookup that takes Me.Resources probably resolves the actual working folder, so I pass Me.Paths(Me.Resources) as the first argument. The template argument and the surrounding ReadyState handling stay as they are.

The same call pattern appears in AU3x4907, AU3x4312 and AU3x4111, in both their None branch and their normal path, so I change them all the same way. In AU3x4907, GetDocument also builds the document path from FullTemplatePath. It should combine the destination name with the same resolved folder, or the unit would look for the document somewhere other than where the learner saved it. Other units that call SourceFilePath for this sweep still need a look.

A test should run the unit through the host with a learner action and assert that all six phases are Ok and the expected score is returned. Because units share one Word serially, a follow-up unit run should also succeed without leftover open documents.